Committing a shape with a double click loses its preview on undo. Undoing that step returns to an empty tool instead of the preview that was just committed. Users expect undo to restore the tool as it was right before the commit, previews included.

Right now, after the command is built from the previews, a double click calls ClearPreviewUIObjects first and only then captures oldState with GetState. So the snapshot that the ExecuteCommandInStages callback later pairs with the post-command state already has no previews. Undoing that UI step therefore restores an empty tool. The comment even describes this as the intended behaviour, but it is not what users want.

My fix is to capture oldState before the double-click branch clears the previews. The command itself stays the same, and so does the callback that records the single UI undo step. I also rewrite the double-click comment so it describes the new order. A single click does not clear previews, so its snapshot should be unchanged. A test should double click to commit, undo, and check that the preview UI objects are back. It should also check that redo returns to the cleared state.